Saving a fuzzy controller discards the ranges that were loaded. Whatever the file said for input 1, input 2 and the output, the saved file always gets the same hard-coded marker and limits, so a round trip through the editor silently changes the controller. Save should write each range back exactly as it was loaded.

Two smaller problems show up along the way. Opening a second file can leave rule markings from the previous file in the rule grid. Deleting a selected row in the rule list can fail when that row has no loaded rule behind it.

The save routine builds the output in textBox5 piece by piece. For each of the three range blocks it appends a string literal: "E" with 0 to 10 for input 1, "E" with -1 to 1 for input 2, and "A" with -10 to 10 for the output. The comment there admits the range is fixed text and not taken from the loaded data. Any file whose ranges differ from these values comes back changed after a save. That includes the marker line, so an input whose marker is not "E" gets rewritten as well.

The loader already reads these lines. For input 1 it parses textBox1.Lines[13] as the limits, and line 12 is the marker just before it. For input 2 the limits sit at m12 + 2 with the marker at m12 + 1. For the output they sit at m22 + 2 with the marker at m22 + 1. So the simplest fix is to capture each marker-and-limits pair as raw text at the point where the loader reads it, keep it in three form fields, and have save append those fields in place of the literals. I prefer the raw text to rebuilding the lines from the parsed doubles. Rebuilding would have to reproduce the exact E+0000 formatting and spacing, and it would still lose the marker, which the loader never interprets. Copying the lines verbatim is a true round trip.

For the fields' starting values I use the current literals minus their trailing line break, because save appends "\r\n" after each one. A save before any load then writes exactly what it writes today. If a two-input file is followed by a one-input file, the input-2 field keeps the older value. Save writes that block only when nbin == 2, though, and loading a two-input file overwrites the field, so the stale value never reaches a file.

While in the input-2 loading path I also want to fix the rule grid. dataGridView2.ColumnCount is reset to the new number of sets, but the cells keep their old values. Rule markings from a previously opened file can therefore survive into the new one. Clearing every cell's value right after setting the column count gives each load a clean grid. The rules are probably written into the grid after this point, but that still needs a check to make sure the clearing does not wipe freshly placed rules.

In the delete handler for dataGridView1, a single selected row r clears the matching cell in dataGridView2 using rule[0, r] - 1 and rule[1, r] - 1. When r is at or beyond nbrule, no loaded rule backs that row. The rule entries there are probably zero or left over, which gives a negative or wrong index and either an exception or the wrong cell being cleared. So I only clear the grid cell when r < nbrule. The three cells in dataGridView1 are still cleared unconditionally, as before.

Tests should load a file whose three ranges and markers differ from the old defaults and check that save reproduces those lines byte for byte, for one input and for two. A second test saves with no file loaded and checks the output matches today's. A third loads a file with rules and then another with fewer input-2 sets, and checks that no old markings remain in the grid. A last one deletes a selected row past the loaded rules and checks that nothing throws.